The end-to-end test that runs the whole program (it opens the invoice window, then builds, signs and sends an invoice, and reads the gateway's answer from Form1) is fragile. On Mono it never gets going. If building or sending throws, or a message box pops up, or some window stays open afterwards, the test hangs or fails without saying why. I want it to run under Mono as well, never hang, and fail with a clear message that names the exception or the windows left open. Only then can it be trusted as a check on the full send path.

Today the test creates a WinForms timer and starts it before calling ExecuteAssembly on RalteRex.exe. On the first tick it takes invoiceXML.Default, calls BuildAndSign and then Buttcle_Click or ButREP_Click. On the next tick it stops the timer, reads TextResult and CLEARED or invoice from Form1.Default, and closes Form1 so the program ends. There are three problems. Mono starts no timer on a thread that has no message loop yet, so on Mono nothing ever ticks. The timer keeps running while a step works, so if that step opens a modal box, the box's own message loop fires the next tick inside it. And an exception thrown in the tick, or any window still open, leaves the program's loop running with nobody to close it.

My plan is to start the timer from a one-shot Application.Idle handler, so it starts only once the program's loop runs. Each tick stops the timer first and restarts it at the end, so a modal box cannot re-enter. The first step runs inside a try, and any exception goes into a `left` string instead of escaping into the loop. The second tick collects the results and closes Form1 as before. Any tick after that means something is still open: it records the type names of Application.OpenForms and closes them all, so the run always ends and the test can report what was left. I keep the timer approach rather than driving the forms directly, because the point is to exercise Program.Main's real loop. Main itself is changing to an ApplicationContext that moves MainForm to another open window, which is why closing Form1 last should end the run.

The test should assert that `left` is null before its existing checks, so a failure shows the exception or the stray window names. It should still assert that the invoice window is disposed and that the answer starts with "200". Counting steps needs care: after `step++ == 0`, the second tick sees `step == 2`.